The PowerPoint add-in's AppDomain setup relies on Evidence and sandbox APIs that only exist in .NET Framework 4, so it cannot build or run against the older 2.0/3.5 runtime. The add-in needs to work on that runtime and still load code with MyComputer-zone permissions.

Right now the loader builds an Evidence, tags it with a MyComputer Zone through AddHostEvidence, and then calls AppDomain.CreateDomain with a null evidence argument plus the permission set from SecurityManager.GetStandardSandbox(e). Both AddHostEvidence and GetStandardSandbox first appear in .NET 4, so the code will not compile once the project targets the earlier framework. The rest of the file probably needs checking for other 4.0-only calls too.

On the older runtime, the equivalent is to add the Zone with Evidence.AddHost and pass that evidence straight into the CreateDomain overload that takes name, evidence and setup. Policy then resolves the grant from the zone, and MyComputer comes out as full trust, the same as the standard sandbox grants, so behaviour should match. The comment needs rewording to say this. The project's target framework settings change alongside. A test should confirm the domain is created and the shim unwraps and can be called.